A herd's weaning alert setting gets lost. After a herd with a weaning alert is saved and the app syncs, reading that herd back gives no weaning alert. The alert then cannot drive anything that depends on it. Also, there is no test coverage for deleting the last remaining herd from its edit screen and landing on an empty herd list. Herds should keep their weaning alert through a sync and a reload. The herd tests should prove this, and should also prove that deleting the final herd leaves the index empty.

The herd lookups in the data layer, getHerdApp and getHerdValbetra, use an explicit column list. That list ends at basicCantAnimals and never includes weaning_alert. Any Herd loaded through them comes back with weaning_alert unset, whatever is stored. The select used when collecting updated herds for upload has the same list plus updatedAtApp, so the value probably never reaches the server either. I will add weaning_alert to each of those column lists rather than switch them to select everything. Other queries in the file follow the explicit style, and the fix should stay narrow. I still need to check any other herd selects with the same list.

The existing herd index test builds herds through the AddHerd helper. That helper has no way to set a weaning alert today. I will give it an optional nullable weaning parameter that is passed straight into weaning_alert. Existing callers keep a null alert and behave as before. The "Milkers" herd then gets 180. Right after Sync, the test reads it back with getHerdApp and asserts 180. That pins both the local read and the state after sync, which is where the value was being dropped.

The delete test currently stops after checking that the animals moved to the bulls herd. It never removes the herd that is left. I want it to go on: select the single remaining row, open HerdShow, tap Edit, click buttonDelete on HerdEdit, and assert that listViewHerds on HerdIndex has no realized cells. This covers the edge case of the list becoming empty, and confirms the index refreshes after a delete made from the edit page.